The device link view model no longer builds cleanly: its short references to the factory reset helper and the live reading view are ambiguous. It should compile and behave as before, with factory reset and the Bluetooth button reaching the intended targets.

This view model wires two commands. FactoryReset awaits Factory.FactoryReset and then stores device type -1 so the initial setup view starts with no chosen device type. Bluetooth loads the LiveReading view through PageFactory. Both rely on short names resolved through the file's using directives, including Syncfusion.Data. The most likely cause is that other types have been introduced in the project, such as new data-log view models and views, and now the names Factory and LiveReading resolve to more than one candidate, or to the wrong one.

I will qualify the names fully, Compliance.Data.Factory and ComplianceLib.Views.DeviceLink.LiveReading, and drop the Syncfusion.Data import, which this file probably does not need. This is narrower than adding aliases or renaming types elsewhere. Behaviour stays the same. A test should check that factory reset still returns to the mode chooser with the operating mode cleared. It should also check that the Bluetooth command opens the device link LiveReading view.